The switch test screen in the operator menus checks switch states against bare hex literals for the two select buttons, the coin inputs, the bill acceptor, service credit and the test/adjustables switch. Other menus already refer to the same inputs by name through the IO board's input definitions. That leaves two sources of truth that can drift apart if the board mapping ever changes, and it makes the screen hard to read or audit. I want this screen to test exactly the same inputs as before, but expressed through the shared named definitions so it stays in step with the rest of the code.

Right now SwitchTestScreen reads VeltaVoIO.InputState(0) and masks it with raw numbers. In the update path, the two SELECT_DOWN buttons are told apart by comparing ioBoardInput with 0x1000 and 0x0100, and each is then lit by testing curInput against that same literal. At setup, the SwitchTestButton instances for "SelectButton" and "SelectButton2" are built with those literals. The text highlighting further down masks with 0x01, 0x02, 0x04 and 0x08 for coin1, coin2, DBA and service credit, all inside the !HardwareSettings.IsHomeMode() check, and with 0x40 for the test text, which sits outside that check. MenuClearAdjustables already masks with (uint)IOBoardDevice.IO_Inputs.SW_SERVICECREDIT, so the named enum exists and is the right thing to use.

My plan is to replace every literal with the matching IO_Inputs member cast to uint: SW_SELECT, SW_SELECT2, SW_COIN1, SW_COIN2, SW_DBA, SW_SERVICECREDIT and SW_ADJUSTABLES. I have to confirm that each member really has the value the literal had (SW_SELECT is 0x1000, SW_SELECT2 is 0x0100, and so on). If any one differs, this stops being a cleanup and quietly changes which switch lights which label, and that is exactly what I must not do. I'm casting at each use site instead of adding local constants, because adding constants would just bring back the duplication I'm trying to remove. The cast matches the style MenuClearAdjustables already uses.

The setup and the update code both need to change together. The SwitchTestButton constructor argument and the ioBoardInput comparison have to name the same member, or the select buttons will never match. The rest of the logic stays as it is: the > 0 tests, the SetOn/SetOff branches, the home-mode guard and the red colouring. Other literal masks elsewhere in this file, for example for the start button, probably deserve the same treatment, but those need a separate look against the enum before I touch them.

A test should check that each IO_Inputs member used here equals its old literal. It should also confirm that, with a given input word, the same buttons turn on and the same labels turn red as before. Both select buttons need to toggle on their own bits, and the test text needs to turn red whether or not home mode is on.